Usual race scenes built from the Start supplies come out incomplete. The reaction controller gets no aspects, so Chu probably never reacts to damage, the start, the horn, distance markers, quest obstacles, power-ups or long jumps. The speech bubble positioner's four direction arrows are left unset, and the snowface's animator is not filled in. The boss gum manager also lacks its tip image. The scenes should arrive fully wired: every reaction present with a priority and one line of Chu's dialogue, the damage reaction first because the Tutorial relies on that slot, and the missing references set.

Today the usual race field list wires the vehicle loader, the modificator stash and generator, and so on, but nothing under `_reactionController._aspects`. The path strings seem to follow a small grammar: `:Type` creates an instance, `#value` sets a value, `[n]` sizes a list, `=` points at another path and `+Component` adds a component. Entries are combined with `Supplies.Join` and prefixed with `Supplies.Under`. Elsewhere, the snowface entry names only `._snowface`. That probably wires the reference without reaching its `_animator`. The positioner block sets the frame and the bubble transform but not the up, down, left or right arrows.

There are eight aspects, and they keep their dialogue in four different containers. The damage and start aspects use `_regularDialogues._list`, the horn and long jump use `_dialogues._list`, the distance marker and quest obstacle use `_doneCountDialogues._middleDialogues`, and the power-up pair use `_bubbleDialogues._list`. Every aspect needs the same six entries: its type, its priority, a dialogue list of one, one phrase, speaker Chu, and a localization key. Writing all 48 strings by hand would repeat the same pattern and invite typos. Instead I'll keep a small table of type, priority and container, and build the entries in a loop at `_aspects.<i>`. Each key is derived as `Race_` plus the type name with `ReactionAspect` stripped. The priorities and keys are placeholders, and the comment will say so. The generated array slots into the usual race list just before the vehicle fields.

Order matters here. The damage aspect must sit at index 0, because the Tutorial puts its own damage reaction there. Since the container varies between aspects, each dialogue path has to combine the aspect's own container with the `.aspect.` prefix, or it would land on a field that doesn't exist. The boss gum manager supply in the other file also gains `_tip` as a `SingleImageTip` with an `Image`, plus its `_tipContainer`.

A test should check that `_aspects.0` is `UsualDamageReactionAspect` with priority 3 and that all eight aspects are present in order. Each should hold exactly one dialogue with one phrase spoken by Chu under the expected key, such as `Race_LongJump`. The positioner arrows and the snowface animator should resolve to non-null references, and the gum manager's tip should be set.